Controllers and view components repeat the same boilerplate again and again. They read the logged-in user by deserializing the session's "User" JSON, and they call the API by serializing a request and deserializing the reply. This is noisy and easy to get wrong. Calls should read the current user and make typed API posts in one short, consistent way.

Right now this admin controller action builds its request dictionary by running JsonConvert.DeserializeObject<User> over session.GetString("User") to get the UserName. It then passes JsonConvert.SerializeObject(request) to RestClient.MakeRequestPost with three empty trailing strings and deserializes the returned string into List<EmployeeDetails>. The same pattern shows up in the deactivate-service-center view component, the role controller and the user cache manager. I want one session helper, GetUser, and one typed RestClient.Post<T>(request, url) to replace these inline conversions. After that, this file no longer needs Newtonsoft.Json, so I drop that using.

The behaviour should stay the same. GetUser should presumably still fail when no user is in the session, as the old deserialize did on a null string. I still need to confirm that Post<T> sends the same body and that its empty-string defaults match the old call. The Company and Prefix null fallbacks stay as they are. A test should check that GetEmpCode still sends TenantCode, CurrentUser, Company, Prefix, NonServiceEmp and MaxRecords, and returns the parsed employee list as JSON.